The chunk world should now carry biome events, but nothing checks that they work end to end. We need a test that opens the chunk world and pins two things. When night falls, the hero's biome should show its plain "none" event, with that event's night lights on the game's lights and its night music playing once the fade is over. When days run fast, the rain launcher's rolls should eventually bring the biome's rain, with its particles on the camera. The biome ambience should log no errors along the way.

The test file already checks day-cycle behaviour, such as the moon phases and the light colour following the day, but none of its tests covers the chunk world's biome events. I will add one more fact that opens the world through ChunkTests.OpenWorld. It reaches the event manager and the game through AccessUtility, so the file needs the Dravirel.Singletons namespace, and System.Collections.Generic for a list of errors. I attach a listener to Debug.Logged that collects any message mentioning BiomeAmbient. I detach it in a finally block so a failing assertion cannot leave it attached, and only then assert the list is empty.

For night, I run SetNight, then wait 20 frames so the music fade can finish. I check that actualEvent's key is "none", that the first game light's colour equals that event's first night light, and that the music source's clip is "woods_night". I compare colours through ToString, as the existing test does, to avoid float-equality noise.

Rain depends on random draws, so I seed Random.InitState(2) to make the run repeat, and set the day duration to 0.4 so game minutes pass quickly. I step frames with empty lines until actualEventKey becomes "rain", capped at 30000 frames so a broken launcher fails instead of hanging. Then I assert the event is rain and that the camera has a "Rain(Clone)" child, which shows the particles follow the main camera. If the launcher's odds or its wiring change later, the frame count may shift, but the cap should still hold.